Several local names in the curve-driven stair engine misdescribe what they hold, and this makes the flight-splitting and guide-rail code harder to follow and easy to misuse. The array returned by the flight splitter is called "flights per leg", but it holds a tread count for each flight. The buffer that fills it is called a split index, though it holds sizes. The guide-rail flag is called "has riser", though it is set by stringer settings. I want these names to say what the values mean. Generated geometry must stay exactly the same.

The engine splits each leg's treads into flights with SplitFlights. Inside, when a segment needs more than one flight, it fills an int array with Math.Min(maxPerFlight, remaining) per flight. Any leftover goes onto the last entry, and the array is appended to the running list. That array is named splitIdx. It holds no indices, only flight sizes in treads. Its values go straight into per, and per.Count becomes the flight count.

The callers make this worse. The tread, slab, ramp and guide-rail builders all store SplitFlights' return value in flightsPerLeg. Each one then loops fi from 0 to flightCount and reads n = flightsPerLeg[fi] as the tread count for that flight. A reader sees "flights per leg" and expects one number per leg, or a count of flights. In fact each element is the number of treads in flight fi. I'll rename the array to treadsPerFlight in all four places, and rename splitIdx to sizes, so the index expression reads as what it is.

The guide-rail routine also has hasRiser, computed as p.Stringer && p.StringerThick > 1e-6. It has nothing to do with whether risers are modelled. It asks whether stringers are enabled with a real thickness, and that raises the rail by one riser height. Its uses bear this out: the landing-leg run height, the per-tread zA/zB offsets, and the between-flight landing run combined with !ramp. All of these lift the rail when it sits on a stringer. I'll call it onStringer. The existing comment, "one riser up when stringers are on", fits that name.

I considered stronger changes, such as returning a named type from SplitFlights or sharing the loop the four builders repeat. That would widen the change and risk behaviour drift in geometry code that already works. This is meant as a naming-only cleanup. Every expression, comparison and threshold stays as it is: the 1e-6 thickness check, the remaining > 0 fix-up, and the choice between (i + 1) and (i + 2) times r. The variables are all method-local. The SplitFlights signature and its out int flightCount keep their names, so no other file should need touching. I still need a search within the file for any other use of flightsPerLeg or hasRiser, such as in a comment, so nothing refers to an old name.

The edge cases stay exactly where they were. A segment whose treads don't divide evenly still gets the leftover on its last flight. A landing leg still takes the early return before the flight loop. Ramps still skip the stringer lift on intermediate landings. Renaming can't change any of this, but only if I keep each renamed use pointing at the same value. In the ramp builder the loop reads the same array into n before building each sloped slab, and that must still line up with the new name.

For tests, the useful pin is a geometry snapshot. Build a stair from a fixed curve with enough treads to force several flights per segment and a remainder, and capture the tread, slab and ramp breps and rail points. Do this with stringers on and with them off. Assert that the output is identical before and after the rename. A direct check on SplitFlights, that it returns per-flight tread counts summing to the input with flightCount equal to the array length, would also lock in the meaning the new names claim.